When a user asks for a forgotten password, the account's password is replaced before the mail with the new one is sent. If sending fails, the user gets an error, and the old password no longer works. They are locked out with a password they never received. The old password should stay in force unless the mail actually goes out. The reset mail should also stop including the account's stored password hash, which the recipient has no use for. Separately, making a picture box circular should not leave old regions and paths undisposed.

Right now the reset handler checks that the account exists and keeps `passwordHash.ToString()` as `storedPasswordHash`. It generates an 8-character password with `GenerateRandomString`, hashes it with `ComputeSha256Hex`, and runs the update query at once. Only after that does it read the SMTP settings and call `SendPasswordEmail`, passing the stored hash along. `SendPasswordEmail` returns void and catches every exception itself, showing an error box. So the caller never learns that the send failed. It goes on to show the success message even though the database already holds a hash for a password nobody was told.

The fix is to reorder the steps so the update runs only after a successful send. For that, `SendPasswordEmail` has to report what happened. I'll make it return a bool: true after `smtp.Send`, false in the catch, which still shows the error box. The caller can then just return on false, and no second message box is needed. I could instead let the exception escape and catch it in the caller. But the outer handler already has its own error path, and I want the mail failure to keep its specific message, so a return value is the smaller change. The update command, its parameters and the final success message stay as they are. They just move below the send. I'll leave a short comment at the call site explaining why the order matters.

While I'm in there, I'll drop the `storedHash` parameter and its piece of the body. The body will still be built from the cached string pieces around `receiverEmail` and `newPassword`. The `storedPasswordHash` local then has no use and goes too. Other callers of `SendPasswordEmail` probably don't exist, but the signature change means I should search for them.

The circle helper builds a `GraphicsPath`, wraps it in a new `Region` and assigns it to `pb.Region`. It never disposes the path or the region it replaces. I'll keep a reference to the old region, assign the new one, then dispose the old region with a null check, since the first call has none. Then I'll dispose the path, which is no longer needed once the `Region` has been built from it.

Tests should force the SMTP send to fail and check that the stored hash is unchanged. They should check that a successful send updates it and that the mail body no longer carries the old hash. Calling the circle helper repeatedly should keep working without piling up regions.